ByteWriter's padded Pascal strings come out with the wrong number of zero bytes. "ab" with pad 4 gets 3 instead of 1, so the output no longer matches what the reader expects or the alignment the format needs. Also, disposing a writer a second time, or after Close, still tries to commit even though nothing is left to write. Both should behave correctly.

WriteAsPaddedPascalString pads by (s.Length + 1) % pad. That is the remainder, not the distance to the next multiple. So "ab" with pad 4 gets 3 zero bytes where 1 is needed. The correct amount is (pad - (s.Length + 1) % pad) % pad. The outer modulo keeps an already-aligned string such as "abc" at 0 bytes instead of a full extra pad. The binary stream writer carries the same formula, and its reader skips by the same remainder, so those need the same correction. Writer and reader have to agree.

For disposal, the existing comment already says that once a disposing call has cleared data and path, a later Dispose or Close has nothing to write. Yet Commit runs unconditionally. Returning early when path is null is the smallest guard that matches that comment. A test should write "ab" padded to 4 through a ByteWriter, call Close inside a using block, and expect exactly the bytes 2, 'a', 'b', 0.